A user whose access is limited to a single section (such as "balcao") cannot reach the home screen after login and skipping the intro. They should land on that section's home, showing its own name and figures.

When the navigation root is built, `tipo` starts as an empty string. The loop over `secoes` probably updates it to the deepest level the user has. The chain that picks `Utilidades.NivelRoot` then handles the unit case but has no branch for sections. A user whose deepest level is a section therefore probably ends with no suitable root before `RemoveNosDesabilitados` runs. A user with no level at all would hit the empty `tipo` and match nothing. So I start `tipo` at `NivelEnum.Empresa`, which should give that case the company branch, if the chain has one (I still need to check).

For sections I copy the unit logic rather than invent a new rule. One section becomes the root itself. Several sections that share a parent, checked with `VerificaPaisIguais`, get a new `Unidade` node built from `secoes[0].IdPai`. Otherwise the root is `empresa`. In both multi-section cases the sections become the root's `Filhos`. A test should log in as "balcao" and check for "=== Home — Balcão ===", the "[card] Atendimentos | 44 |" card, and no "FALHOU".